When the block insertion jig asks for a scale and the cursor sits exactly on the insertion point, the distance is 0. That value is taken as the scale, which gives a degenerate block reference. A zero distance should leave the scale as it was (1 by default), and a test should cover this.

In the jig's scale step, the sampler calls AcquireDistance with the insertion point as its base point. It returns NoChange only when the value equals the current Scale. Every other value, 0 included, is assigned to Scale. A cursor resting on the destination point therefore sets a zero scale, and the block's transform becomes singular. I will make the sampler treat a distance of exactly 0 like an unchanged value and return NoChange, so Scale keeps what it had. I considered clamping to some minimum scale, but that would invent a number. Ignoring the sample matches how the unchanged case is already handled. Negative values are left alone here.

The test should drive InsertBlockJigs with the point (5,5), then (5,8), then (5,5) again, so the scale is answered at the destination point itself. It should then read back the BlockReference and assert that ScaleFactors.X is 1.